The tests click buttons through a reflection call to Button's non-public OnClick. PerformClick can't be used because it needs focus the test display may not give. The Detect tests write this call inline, and the Download tests keep their own private copy. One shared way to click a button from any test is wanted, so the workaround lives in a single place.

Right now the Detect test's paste helper sets txtUrl and then calls the non-public OnClick on btnDownload through reflection. That is the only reason the file imports System.Reflection. The Download tests have a private static Click doing the same thing, with a comment saying PerformClick would ask for focus. The bypass is needed because the test display may not give focus. ProgramSession in Zenvitor.Tests.Start is already the helper class every test uses, next to Wait and Ui, so I'm moving Click there as a public static and keeping the comment with it.

In this file the paste helper calls ProgramSession.Click with the found control cast to Button, and I drop the System.Reflection using. I'll still grep the file to be sure nothing else needs it. The Download tests' private copy goes, and its call sites switch over. That includes the call that runs on BeginInvoke for btnAnalyze. Behaviour is unchanged, so the existing paste-and-download tests passing is the check.